Report and filter code builds its `DataParameter` conditions with several spellings for the same thing. Integer-valued columns and parameters are declared as `DataType.Enum` in some places and `DataType.Integer` in others. Equality comparisons are written as `Operator.Equal`, `Operator.Equality` or `Operator.Uguale`, and inequality as `Operator.NotEqual` or `Operator.Different`. The aim is one spelling for the integer type and one for each comparison across the effects, slip and scadenziario reports. The filters must select exactly the same records as today, because these synonyms make the code harder to read and easy to get wrong.

In this file, the record selections on `_RPTTMPEstratto.StatoEffetto` declare their type as `DataType.Enum`. The switch on `StatoEffettiEmessi` behaves as follows. `Insoluto` and `Pagato` each add one Equal condition. `SenzaEsito` adds two NotEqual conditions, one against `Insoluto` and one against `Pagato`. `Indifferente` falls through and adds nothing. The emitted-slip override adds `StatoEffetto NotEqual 0`. The Emesso/DaEmettere pair adds NotEqual 0 when only Emesso is set, Equal 0 when only DaEmettere is set, and nothing otherwise. The `ConsideraEffetti` procedure parameter is also typed `DataType.Enum` and is given the value 0.

`StatoEffetto` and `ConsideraEffetti` are probably plain integer values in storage, so calling them "enum" describes the C# side, not the data. Neighbouring modules describe the same kind of value as `DataType.Integer`, and the comparison operators have Italian and English synonyms as well. I want a single integer type name, the same one the other Agenti, Distinte and Scadenziari files will use, so every `DataType.Enum` here becomes the integer type. The operators in this file are already `Equal` and `NotEqual`, so they stay as they are.

Another option is to leave the call sites alone and make the framework treat `Enum` as a silent alias for the integer type. That would compile with fewer edits, but it keeps two names for one meaning and lets new code keep choosing between them. I would rather move every caller to the one name. Afterwards I need to check whether the older names are still referenced anywhere. Several files in the project outside this file are involved too, and they all need to move together.

The main risk is how the parameter converts its value. Half of these calls pass boxed enum members such as `StatoEffettiEmessi.Insoluto`, not ints. With `Enum`, the framework probably took the underlying value explicitly. I need to check that the integer path also turns a boxed enum into its numeric value and does not fail or fall back to the member name as a string. The literal 0 cases are simple. The `TipologieDistinte` comparison against `StatoDistinta` elsewhere depends on the enum's numeric values matching the stored states, and that stays true only if the conversion is numeric. The `Effetti` boolean parameter keeps `DataType.Boolean`.

A test should capture the WHERE clause or parameter list produced for each `StatoEffettiEmessi` case and for the four Emesso/DaEmettere combinations. It should show the same column, table, operator and numeric value as before. In particular, `SenzaEsito` should still produce two separate NotEqual conditions and `Indifferente` none. A second check should confirm that the procedure call receives `ConsideraEffetti` as integer 0 and `StatoEffetto` as the enum's numeric value.